The test base class starts its shared UI thread from a static field that no code reads. That thread's loop reads the work queue from another static field, so it works only because of field declaration order. I want the UI thread to be certain of a live queue and the unused field gone.

Right now `work` is a static BlockingCollection and `ui` is a second static field whose initializer calls StartUi. That starts an STA background thread whose lambda reads the static `work` field once, when its foreach loop starts. This works only because `work` is declared above `ui`, so its initializer runs first. If someone reorders the fields, the thread could start while `work` is still null and fail on the UI thread, where it is hard to trace. Nothing reads `ui` after it is assigned; it exists only to force the thread to start.

I'll have StartUi build the queue as a local, let the thread's lambda capture that local, and return the queue as `work`'s initializer. Then the consumer sees exactly the collection that OnUiThread posts to, whatever the declaration order, and the dead Thread field goes away. The thread stays a background STA thread, so it still ends with the test run. Existing tests that run forms through OnUiThread should keep passing unchanged; that is the check that the single UI thread still drains the queue.